The factory and build helpers in the configuration file loader use local names such as parentTyped1, buildingTyped1 and context1. These are hard to read, and context1 is easily confused with the context parameter that sits right beside it. The locals should get names that say what they hold, with no change at all to behaviour, logging or return values.

In the factory path, the code pattern-matches the parent into parentTyped1 and copies it into parentTyped. It then builds a FactoryContext into context1 and passes that to factory. The build path does the same thing with buildingTyped1, buildingTyped and a BuildContext in context1. A wrong-typed parent or building is logged as critical, and a null factory or build result is logged as info and returns false. The numbered suffixes say nothing about what the variable holds. context1 is especially risky, because the same method already has a parameter named context that gets passed into the new context object. A reader can easily mix the two up, or someone could later pass the wrong one.

I will rename the pattern variables to typedParent and typedBuilding, and the wrapper objects to factoryContext and buildContext. Each name then matches its type and role. I will keep the existing parentTyped and buildingTyped locals-before-assignment as they are instead of restructuring the if/else. That keeps the edit purely lexical. The same style of numbered locals appears elsewhere, such as variablesGroup2 in the inventory code and left2, right2 and delegate2 in SubscribeHandler, so those get descriptive names too. No test needs to change. The existing tests for wrong-typed, null and successful results should pass unchanged.